Code everywhere still refers to the ear-side values as EarSide.Left, EarSide.Right and EarSide.Both. These names must become EarSide.LEFT_EAR, EarSide.RIGHT_EAR and EarSide.BOTH_EARS so that every caller compiles against the renamed members. Behaviour must stay the same.

The EarSide members are being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS. Every reference to the old names has to move with them, or the solution stops building. In this service, Side is documented as only ever being Left or Right. The constructor-side check throws an ArgumentException when the side is neither of those, so events for any other side never match in OnAudiogramChanged. I keep that check exactly as it is and only swap the member names. I also update the doc comment so it names the new members. The inline comment that says "Left or Right" in prose can stay, since it describes ears, not identifiers.

I do the same mechanical rename across the listeners' Attach and Detach pairs, the chart view models, converters, session lookups and the REM command. The REM command also accepts Both, which becomes BOTH_EARS. Any remaining use of the old names elsewhere, including tests, still needs a search. Existing tests should keep passing unchanged in behaviour: passing BOTH_EARS to this service still throws, and LEFT_EAR and RIGHT_EAR are still accepted.